When the poker ring-game lobby opens, the game-type tabs always show "All" as selected, no matter which game type the lobby filter actually holds. If the filter is left on, say, Omaha (PLO) from an earlier visit, the highlighted tab and the tab images disagree with the filter being applied to the list. The tab that looks selected when the lobby appears should be the one matching the current game-type filter. The tab highlight is the player's only cue to what the table list is filtered by, so it must not mislead.

Right now the view model's tab state is fixed by field initializers. `_BtnAllSelected` starts true, every other `Btn*Selected` starts false, `_ImageAllSource` is "GameLobbyBtnAllOn", and the other image sources are their "Off" variants. None of this reads `LobbyFilters.GameType`. That filter appears to persist across visits to the lobby, while the view model is probably rebuilt on each visit. So the highlight snaps back to "All" even when the filter holds something else.

My fix is to drop the hardcoded defaults and set the tab state in a parameterless constructor. It reads `LobbyFilters.GameType` once and compares it with each code the tabs use: "AT", "TX", "OH", "HILO", "5CARD", "6CARD" and "7CARD". Each image source is then derived from its selected flag. I could instead find the tab handler that already sets these properties and call it at construction. That handler probably also reloads or refilters the table list, though, and running it while the view model is being built risks side effects before the page exists. Simple assignments keep construction free of side effects. I still need to check that these type codes match exactly what the tab tap handlers write into `LobbyFilters.GameType`, including case.

One edge case: if `GameType` is null or holds an unknown code, no tab ends up selected and every image shows "Off". The old code would have shown "All" in that case. I need to confirm that the filter's default value is "AT" so a fresh session still highlights All. `_BtnFilterSelected` is unrelated to game type and stays false, as before. The `SetProperty` calls made during construction raise change notifications before anything is bound, which should be harmless.

For tests, a UI-level test should log in, tap Cash, and wait for the lobby to finish loading. After tapping the All tab, the number of rows in `GameTableList` should equal the server's ring tables that pass the hide-empty and hide-full filters. Tapping the PLO tab should leave only "OH" rows, and their count should match the server's. Tapping the 7-card tab with no matching tables should show the no-data icon. Ideally a test would also reopen the lobby with a non-All filter and check that the matching tab is the one highlighted.